Several small behaviours in the data-access layer are wrong. The check for whether a path lies outside a base directory treats siblings that merely share a prefix as inside, so with base "/data", "/database" counts as inside. Packets queued with the same priority come out in reverse arrival order instead of the order they were queued. For protocol version 5 and above, disposition 1 yields flag 1 even when an offset is set. With byte replacement enabled, data that does not begin at position 0 is converted and sent wrongly. All four should behave correctly.

The outside-base test lower-cases and normalizes both paths, then returns the negation of a plain ordinal StartsWith. That ignores directory boundaries, which the comment even admits. I want a path to count as inside only if it equals the base or starts with the base followed by a separator. If the normalized base already ends in "/", I must not add a second one, or a root-like base would match nothing. Tests should cover "/data" against "/data", "/data/x" and "/database", and a base that already ends in "/".

For priority insertion, the fast path appends when the last packet's priority is strictly below the new one. Otherwise the backward scan inserts after the first packet with a strictly lower priority. So a packet whose priority equals existing ones lands ahead of all of them. Changing both comparisons to less-than-or-equal puts it after the last packet of equal priority, giving FIFO order within a priority and leaving ordering across different priorities unchanged. I change both places so the fast path and the scan agree. A test should queue several packets with equal priority and check that they come out in insertion order, and that a higher-priority packet inserted later still sorts correctly. What happens when the scan falls off the front needs a look, but I leave that path alone.

In the version 5 and above branch, disposition 1 currently maps to 1 regardless of offset. It should give 1 only when offset is zero and fall through to 3 otherwise. Disposition 0 still gives 0, and I update the comment to match.

In the transfer-mode-1 replacement path, ReplaceBytesInArray receives the whole data array and length. It probably works from index 0, so the bytes before start get converted. Then the write reads from start in an array whose length is the post-conversion size, so it can skip bytes or run past the end. I copy the length bytes beginning at start into a fresh array, convert that, and write from 0. A test should use a nonzero start with a replacement that changes the length.